The conical mesh design type is still called OVU, and its members have opaque names: DZDT, ATFT, STFT, TGFT, HGFT, LTFT and YTFT. Code that reads the load distribution factor method, the face-width offset, the crowning and the mounting settings is hard to follow and easy to misuse. These should have descriptive, readable names, with behaviour unchanged.

In checkLoadDistributionFactorMethods I loop over MFW.JTGT as OVU and compare mesh.DZDT against FromTable and FromMisalignment. The logic is fine. The problem is naming: OVU is being split into a general ConicalGearMeshDesign and an AGMA/Gleason-specific AGMAGleasonConicalGearMeshDesign. DZDT becomes LoadDistributionFactorMethodIndependent, and the other opaque members get descriptive names such as PinionFaceWidthOffset, LoadDistributionFactor, IsCrowned and MountingCondition. In this loop I type the iteration variable as AGMAGleasonConicalGearMeshDesign, because the method property lives on that class. foreach casts each element, so if JTGT could ever hold a plain ConicalGearMeshDesign this would throw at runtime. That still needs a look. Both conditions stay exactly as they are, including the automotive check on mesh.QBGT == 0 and the LBDT/VBDT guards.

Beyond this file, every reference has to move together: the rating's switch on the method, the KHβ contact-pattern switches, the crowning factor, the blank-centre and bound code that subtracts the offset, and the test that casts mesh.MFW. The public DZDT wrapper on the rating keeps its name and just forwards. Tests should confirm that the warnings still fire under the same conditions and that the factor values do not change.